The component and bounds extension helpers carry more code than they need. The lookup that picks which behaviour runs a component's tween sits in its own internal helper, separate from the tween it serves. The bounds debug outline computes four corners by hand and issues four separate line draws, duplicating what the project's shared debug drawing routine already does. I want both tidied so each lives in one obvious place. Tweens must still run on the same behaviour, and outlines must look the same, honouring the flip and the offset.

Today `Tween` asks `Runner()` for a behaviour. That is the component itself if it is a `MonoBehaviour`, otherwise any `MonoBehaviour` on its object, otherwise a freshly added `CoroutineRunner`. `Tween` then starts `TweenCo` on it. I am folding that null-coalescing chain straight into `Tween` and merging the comments, so the selection order stays exactly the same. `Runner` is internal, so before deleting it I need to search the assembly for other callers. If any exist, they either move to `Tween` or keep their own lookup; dropping it blind would break the build.

For the bounds outline, the current code builds a, b, c, d from the flipped x0/x1 and min/max y at z 0, adds `offset` to each, and calls `Debug.DrawLine` four times. I plan to use `DebugDrawUtility.DrawLines` instead, passing the offset once and a closed polyline of five points, with the first corner repeated at the end, plus the color and a duration of 0. Two-argument `Vector3` constructors still give z 0. I need to confirm that `DrawLines` adds the offset to every point and joins consecutive points only, with no implicit closing. If it closes the shape itself, repeating a would draw a zero-length segment; that is harmless but untidy. I also need to confirm that a duration of 0 matches the one-frame default of `Debug.DrawLine`.

A test, probably an edit-mode one, should pin two things. A tween on a plain non-behaviour component still gains exactly one `CoroutineRunner` and reaches step 1. With flipX and a nonzero offset, the outline corners equal the mirrored, offset bounds.